In the dashboard control setup, the JavaScript string that calls initDashboard sits in a local named js2. The name says nothing about its contents and is easy to mix up with the nearby js variable. It should have a descriptive name so the code is easier to read, with no change in behavior.

Right now the code builds an initDashboard(...) call from js, locCurr (the localization JSON with its quotes escaped), the two loyalty-tree booleans and LTSignupMsg. It stores the result in js2 and passes it to the TitleWebViewClient constructor. The name js2 reads like a second copy of js rather than the full call string. I am renaming it to sJSONCall, which matches the Hungarian-style prefixes already in use here (bIsLoyaltyTree, bShowLoyalTreeSignupButton). The name also says the string is a call that carries JSON arguments.

The local is used in exactly two places: where it is assigned and where it is handed to TitleWebViewClient. Both get the new name, and nothing else has to change. The format string and its arguments stay as they are, so the generated JavaScript is identical. I'm not adding a test. Any check would only need to confirm that the string reaching TitleWebViewClient matches what it was before.